When views are generated for a sheet, no floor plan is produced. Users want a plan view on the level of the sheet's elements, cropped to the given bounding box, with the crop turned on or off as requested. In that plan, elements that match the sheet's parameter filter should be hidden, except those the caller asks to keep. The plan should be named like the other generated views: sheet name, the usual separator, then the builder's label. It should also carry the sheet name in the content-header grouping parameter. Across schedules, 3D views and plans, names should use the builder's label so they stay distinct and readable.

Today this builder's initializer only picks a view family type. It keeps one set by the base initializer, or else falls back to the document's default floor plan type. Nothing here creates a plan. The base class probably now exposes that type as `ViewType` rather than `ViewFamilyType`, so the fallback has to use the new name. Elsewhere, schedule and view names are built from `Name`. I want every generated name to use `ViewLabel` instead. That goes for the schedule name in the sheet flow, the `ResolveViewName` calls for schedules, 3D views and plans, and the new plan here.

The plan method takes the document, the sheet's view name, the elements, a set of excluded ids, a bounding box and a crop flag. For the level I take the first element whose `RevitExtensions.GetLevel` is not null. One transaction creates the `ViewPlan` from `ViewType`, assigns `CropBox` and `CropBoxActive`, sets the name as viewName plus the separator string plus `ViewLabel`, and writes `CONTENT_HEADER_GROUPING` as an instance parameter. After that transaction I run a view-scoped collector with the sheet's parameter filter and drop the excluded ids when there are any. Hiding runs in its own transaction, and only when something is left to hide, so I never open an empty transaction or call `HideElements` with nothing. I keep creation and hiding apart because the collector is scoped to the new view, which has to exist first. It still needs a look what happens when no element has a level, since the creation path then dereferences a null level.

Tests should check several things. The level comes from the first element that has one. The crop box and crop flag come out as passed. The name is viewName, separator, `ViewLabel`. Excluded ids stay visible while other filtered elements are hidden. No hide transaction runs when the collector returns nothing. Renaming the callers should also yield distinct names for builders that have different labels.